The DXF export writes a SEQEND record after every insert, even when no attributes were written for it. That leaves a stray SEQEND with its own new handle, which DXF readers may reject or misread. SEQEND should appear only when it closes a list of attributes.

Right now, in the insert-writing code, the SEQEND group is emitted unconditionally after the enclosing block that loops over the attributes and calls AddAtribute. That block probably only runs when the insert has attributes to write. The SEQEND gets a fresh handle from MainDoc.CreateNewHandle, a 330 owner pointing at mInsert.Handle, AcDbEntity and the layer name. Writing it when nothing preceded it produces a sequence terminator with nothing to terminate, and it consumes a handle. The same pattern exists for the en-based insert writer in another file, and that one has a comment saying SEQEND is always written. I will fix both in the same way.

Emitting a terminator without a matching opener is the bug. So I am moving the SEQEND records inside the block that writes the attributes, instead of adding a separate flag check after the block. One edge case remains: if every attribute is Deleted, the block still runs and SEQEND is still written after zero ATTRIBs. Whether the 66 "attributes follow" flag is set under the same condition still needs a look.

Tests should check three things. An insert without attributes produces no SEQEND. An insert with attributes produces exactly one SEQEND, owned by the insert. No handle is consumed when SEQEND is not written.